When a project is saved, an outside node reference is copied into the project, but meshes nested deeper inside that referenced node are not. Only the top node's contents are handled. After the outside folder is moved, reopening the project loses those deeper meshes. Every nested mesh and reference should come along with the node.

Today, when a node reference points to a file outside the project that needs copying, I fetch the referenced node with getNodeReference and call save_node_to_world on that root node only. I then set an identity world transform and save the node to target_path. Going by the comment, save_node_to_world moves the meshes and references inside the node into the project. It is probably not recursive, though, so a mesh sitting two levels down keeps pointing at the outside file. The fix is to collect the whole subtree with getHierarchy into a list and call save_node_to_world on each node, root included. I'd rather do that here than make save_node_to_world recurse, because its other callers may expect it to touch a single node, and that still needs a check.

The test should build part.node as inner → child → mesh child pointing at an outside rock.mesh, save, move the outside folder and reopen. It should then confirm that the grandchild mesh still reads vertex (1,2,3). The J6 comment needs updating to match.